When new text is assigned to the annotated text view, its highlight marks (block annotations, redaction marks and search hits) are bounds-checked against the text currently on screen rather than the text being set. If the new text is longer, marks that fit it are silently dropped. If it is shorter, marks that don't fit can still be attempted. The selected block's range is not checked at all, so a stale or out-of-range selection can fail when the text changes. Marks should be validated against the text actually being displayed, and the selected block should only be drawn when it fits.

The text setter rebuilds `_spannable` from the incoming `value`. It then walks `Annotations` twice and `Offsets` once, adding background and foreground spans. Each loop guards its span against `Text.Length`, and `Text` is still the old displayed string at that point. The existing comment admits the problem: a longer new text can lose marks that would fit it. The reverse case is worse. With a shorter new text, a mark that passes the old bound can reach past the end of the new spannable, and `SetSpan` will probably reject it. Either way, the check measures the wrong string.

The fix is to compare against `value.Length` in every guard: both annotation loops and the search-offset loop. I keep the inequalities exactly as they are. Start must be non-negative and below the length, and the inclusive end must be below the length, because the span is set up to `textEndPos + 1`. I considered assigning the new text to the base view earlier so `Text` would already hold it. That changes when the view sees the update and could fire other work earlier, so using `value` directly is the narrower change.

The selected block, `blockInfo`, is drawn last in dark blue with white text so it covers everything else. Today it has no bounds check at all. A selection left over from a previous text can easily fall outside the new one. I give it the same guard the annotation loops use: `textStartPos >= 0`, `textStartPos < value.Length` and `textEndPos < value.Length`. When it doesn't fit, it is simply not drawn, and the other marks still apply. I also update the comment to say it is drawn when its range fits. The comment above the annotation check is reworded to say bounds are checked against the new value.

The remaining edge cases follow from the guards. An empty `value` skips every mark. A block whose end sits on the last character (`textEndPos == value.Length - 1`) is kept and spans to the end. An end position below the start isn't rejected by these guards, which matches the existing loops. The search-offset comparison keeps its current strict form; I only change which length it reads. Nothing outside this setter needs to change, though callers that rely on the old dropping behaviour are worth a quick look.

Tests should cover three things. First, set a short text and then a longer one whose annotations only fit the longer text, and assert that the spans exist. Second, go from long to short and assert that no out-of-range span is attempted. Third, set a selected block beyond the new text's end and assert that it is skipped without error, while a fitting selection still gets both the dark-blue and white spans.